The putaway worklist query in the receiving service does not build against the receiving model we actually ship. It refers to a header status and a receipt approval status that our domain enums do not offer, including a "Closed" header state that does not exist. I want it to use the domain's own PO header and receipt approval enums, so that putaway lists and the open-putaway lookup build and still hide receipts whose purchase order is finished.

The cart-filtered query and the no-cart query carry the same rules. A receipt stays in the list only when its PO header is not finished, its approval is Approved, its received quantity is more than the sum of its putaways, and it sits on the requested cart (or, with no cart given, on some cart). The short names PoStatus and ApprovalStatus, and PoStatus.Closed in particular, do not point at the shipped types. The closest using is CYNOTIA.Cmn.Services.Shared.Models, which is probably the wrong place to look, or makes the names ambiguous. The shipped PoHeaderStatus has no Closed value; its finished state is Complete.

I could spell out the full enum names in both lambdas. Instead I keep the short names the body already uses and alias them at the top: PoStatus to CYNOTIA.Mgr.Dom.Entities.Enums.PoHeaderStatus, and ApprovalStatus to PoReceiptApprovalStatus. That way the query reads as before. The other pieces use extension members to map their old names onto the shipped values, but Closed has no such mapping, so I write Complete directly. I also drop the Cmn shared-models using and the Abst.Receiving using. The interface this class implements probably resolves without it, but the build needs a check.

A test should pin down three things. Receipts on a PO in Complete never appear. Approved receipts with quantity left on the scanned cart do appear, and drop out once putaways cover the received quantity. With no cart given, receipts that have no cart stay hidden.